There are two gaps in what the team tests check. First, a player whose save has no weapons at all can still press auto-team. Heroes should then be ranked on their own stats and options, and every slot should stay without a weapon. Second, another player's team can come from the server with no Grade or Options on its entries. It should then show at +0 with no option icons, and nothing should remain from a team viewed earlier in the same popup. Both cases need checks so that regressions are caught.

Today the team tests cover auto-team and viewing another player's team only with full data. The default save has weapons in every slot. The rival that the quest tests create on the server always sends Grade and Options on both equip entries. So two realistic inputs go unchecked: an empty weapon inventory, and EquipItemInfo entries that leave those fields out. I want both covered, because these are the paths where a missing value could throw, be read as garbage, or leave the popup showing stale state.

For the weapon-less case I start from a returning guest's save. I clear the WeaponInventory list and set every slot's WeaponIdx to -1. I write both WeaponInventory.json and Slot.json back through SaveOfflieData, then relaunch, so the game loads that state as a real save rather than a patched live object. Then I open team settings and press the team-match button. By their own numbers Cole has attack 20 with Step 10 and Dara has attack 18 with Evade 15. The expected order is Dara, Cole, Finn, so the test pins that options count in the ranking and not just raw attack. It also asserts that all three slot weapons come back null, so auto-team cannot invent a weapon that does not exist.

The relaunch-and-login sequence already lives inline in the helper that rewrites CharacterInventory. It relaunches, waits for the login panel, presses the guest button, waits for the main panel and closes a queued notice. The new test needs the same steps. Rather than copy them a third time, I pull them into a LoginAgain method on Launch. LoginAsGuest then ends by calling it, and the existing helper calls it too. Its behaviour stays the same, just in one place.

For the remote team, the quest tests' Rival helper hardcodes the equip JSON. I make it internal and give it an equip parameter whose default is today's string, so the existing quest tests keep their rival unchanged. This test then creates two rivals. One has Grade 2 on the hero, Step on the hero and Burst on the weapon. The other is the same team with Grade and Options omitted entirely.

The order matters. I open the full rival first and check that the name reads as the hero name plus " +2" and that the Step and Burst option icons show. Then I close the popup and open the plain one. That way a popup that only overwrites fields that are present would fail, because the earlier icons would still be enabled. For the plain team I expect the bare hero name with no suffix, the weapon's normal name, and an empty list of enabled option sprites. A small OptionIcons helper reads Option1 to Option4 under Slot0/Options and keeps only the enabled sprites' names, so the assertion is about what the player actually sees.

The rival rows come from RankingRows matched by UID, and I open them with an OnClick message. After that I wait for the UserInformation popup and give it a few frames to fill in before reading labels. If either assertion fails, the display or team-match code will need a look: probably a default for a missing Grade or Options, and a reset of the option sprites when the popup is reused.